Tapping a full rocket meter empties it and hides the rocket, but the launched rockets apparently don't finish their work: buns on the board aren't cleared and the colour goals don't advance. A rocket launch should clear buns and count toward goals like any other clear. Otherwise the rocket reward is useless.

Right now the "Rocket" sprite object is the tap target and the logic host at once. It sits at 130, 1550, pushed 700 forward in z, with a 60×60 BoxCollider, and RocketLogic attached directly to it. When RocketLogic hides the ready rocket after a tap, it is most likely deactivating that same object. That would also stop RocketLogic's own updates or coroutines and disable the collider, so the launch is cut short before the rockets clear any buns. It would also explain why the old test only checked that the total score grew.

I'll split it. An "Button-Rocket" object gets the same position and z offset, and it carries the collider and RocketLogic. The "Rocket" sprite becomes its child, so hiding the sprite leaves the logic running. I prefer this to reworking RocketLogic to swap renderers or sprites, because the scene layout is where the coupling lives. I still need to check that RocketLogic hides the sprite it is given and not its own gameObject, and that the child sprite sits at its parent's origin. The test should use a level with a red goal and fill the 8×9 grid with red buns. After the tap it should check that the goal count rises, no "bun_empty" cells remain, and runingBunCount returns to 0.